The cooking window tests only ever add ingredients by clicking inventory slots. Players can also drag an item from the inventory onto the cookware area, but nothing checks that this path reaches the server and updates the window's ingredient slots. A regression in drag-to-cook would go unnoticed. I want at least one cooking test to add its ingredient by dragging onto the cookware area. It should confirm the window reacts the same way a click does, so both ways of adding are covered.

The test helper AddToCooking takes an inventory slot number, issues a click on that slot, and then waits until the CookingUI's private _currentIngredientSlots field equals the expected count. That wait matters because the count comes back from the server, so the helper is really "send an add and wait for the server's answer." Because the helper builds the click command itself, every caller can only exercise clicking. A drag onto the cookware area would have to duplicate the wait logic inline.

The simplest change is to have the helper take the whole command string rather than a slot. Callers then pass either $"click {Slot(n)}" or a drag command, and the wait stays in one place. I considered adding a flag or a second helper for dragging, but a command string is more general and matches how Do already works. I'll add a doc comment, since the parameter is no longer self-explanatory. Two of the three existing click callers (slot 2 expecting 2 ingredient slots, slot 8 expecting 1) become explicit click strings with the same behaviour.

For the drag case I'll use the level-2 recipe test that opens at "118 46". It drags Slot(2) onto cookwareContentRect/InventoryItem(Clone)[0] and still expects 2 ingredient slots. The assertions after it, an error boop and a single "Raw fish" line in ingredientsContentRect, stay the same. That test now shows a drag yields the same server-reported state as a click. The drag target path probably needs checking against the actual UI hierarchy, and the drag handler may need work elsewhere if it doesn't yet send the add.